The end-to-end tests cover the happy paths of progression, such as a relic reaching level 2 and surviving a reload. They do not cover the rules that stop a player or refuse an action. Those refusal paths are the ones players hit in the shop and upgrade screens, so they need tests that pin them down and confirm the results persist.

Add tests that check the following, each through a boot/restart cycle where persistence matters:

- Defenders level up only with enough duplicates and not past the maximum.
- A room holds only one defender.
- An empty trap recharges for gems only when the player can pay.
- Levelling a trap adds a charge.
- Spell cards obey the same duplicate rules as defenders.
- A pet buffs only its own location, and only during the raid.
- Relic purchases and upgrades are refused when the player is short of prestige currency or the relic is already at max level.

The test class already boots the game, drives managers through `ManagerCollection`, and restarts to check persistence. The relic test just above asserts that an upgraded artifact comes back at level 2. What I want now is a set of scenario tests that exercise the guard conditions rather than the success path. Each should act the way the UI does: call `LevelUp` on a defender, press the recharge button through `TrapManager.RechargeTrap`, and so on. Then each should assert both the in-session state and the state after `Restart`.

For defenders, I use the rare shaman "M001". Its cost is 2 duplicates for the first level-up and then 4. Granting 2 leaves one duplicate and level 1, so the first owned copy does not count as a duplicate. The test then grants enough to reach level 3, grants 10 more, and expects `CanLevelUp` to be false with the duplicates untouched. That pins the cap the rules should enforce for this rarity; I still need to check that level 3 really is the rare cap in the data.

For room occupancy, I assign the grunt and then the shaman to the same room, and expect the grunt to be unassigned. Moving the shaman to the next room should empty the first, leaving `CharactersCount` at 1. After a reload, the assignment and the grunt's unassigned state must both hold.

For traps, the test needs a trap that has actually fired, so it starts an audit and runs until `Charges` drops below `MaxCharges`. A recharge with zero premium currency must change nothing. After granting 100 gems, a recharge must fill the trap and take the price. I allow a one-gem range because `CalculateTotalRechargePrice` may round differently from the actual deduction. Levelling the trap should raise `MaxCharges` by one and refill it. After a restart, the level, the charge count and `RoomIndex` should all survive.

The spell card test mirrors the defender rules with "SC001". It checks that `IsOwned`, `Level` and `Duplicates` all persist.

The pet test is the most timing-sensitive. I purchase the second generator group, buy rooms in both locations, grant "PET000", and restart first, so the buff can only come from reloaded ownership. A forced raid at environment 1 must leave both rates unchanged. A raid at the pet's home, environment 0, must push the home rate above 1.5 times its base while the away rate stays put, and the home rate must fall back once the raid ends. I compare doubles to 6 decimals rather than exactly.

For relics, `PurchaseNewArtifact` must return null with no prestige currency. Buying with exactly `NextArtifactCost` must leave the wallet at zero, and an upgrade then fails. Once 1000 prestige is granted, a second purchase returns null and spends nothing. That holds only if the test data has a single relic, which I should verify. Upgrading until refusal must land on `MaxLevel` without spending further. The tap-damage multiplier must rise and must be restored after a reload, compared to 4 places.

These tests lean on helpers: `GrantDefender`, `GrantTrap`, `GrantSpellCard`, `GrantPet`, `Grant`, `RunUntil` and `RunFor`, alongside the existing `BuyRooms`. I need to confirm each one exists in the helpers section, with those signatures, before relying on them. No production code should change; if any assertion fails, that is a real bug to chase separately.